The patient endpoints only have tests for basic creation and relations. Nothing checks that creation refuses a document that is already registered, repeated documents, a repeated coverage or a missing coverage. Nothing checks that a portal user is turned away from staff actions, or that fetching from Enfoke writes each person once and refreshes their data. The round trip with a clinic system (import, export, per-clinic view) is untested, and so are the latest-declaration lookups and the dental-plan info. I want tests for all of these so they cannot break unnoticed. Anything they turn up should be fixed.

The existing patient tests stop at creating a patient and reading its relations. Much of the controller's behaviour is unguarded: the refusal messages on creation, the authorization split between staff and portal users, the Enfoke fetch, the clinic-system import and export, and the "latest act" lookups. I plan to add one test per area inside the same test class. They can reuse its helpers (`Dni`, `UserToken`, `Json`) and the shared `api` fixture, and they need no new harness.

For creation, I drive `api/Patient/Crear` with a table of bad bodies and the fragment each message should contain. The cases are "ya se encuentra registrado", "documentos duplicados", "misma cobertura" and "al menos una cobertura". Each answer must carry the ERROR `Resultado.Estado`. Afterwards no Person named 'B' may exist, so the checks must run before anything is written. I then make a user with role 999, a portal account. That user should get "Usuario no autorizado." from `Post` and `Put`, and 401 from `FindOrCreate`. A staff user sending two documents to `FindOrCreate` should get 400.

For Enfoke, the first fetch of DNI 30111222 must report one insert. Next I change the person's name directly in the database and fetch again. The second fetch must return the same id. `Search` must then show the name, email and EGESID from the source, not my edit. So a repeat fetch updates rather than duplicates. I also check the stub's `_received` log, to be sure the document number went out in the request body. A non-DNI type and a zero number should both get 400.

The clinic test is the heaviest. I create an Empresa role (990) whose ConnectionString points at an SGH catalog, and escape the ampersand for the XML. I map coverage "77" and plan "P210" through `SistemaExternoAgendable` relations, then seed a PACIENTES row. `ImportPatient` should bring that person in. `Socios/ImportByDocument` should resolve the member number to the same EntRoleID. `Get` should show OSDE, Plan 210 and the affiliate number. `GetPacienteClinicas` should show the external row, the mapped coverage and a non-null `Relacion`. Import writes that relation with `DateFrom = GETDATE()`, which includes the time of day. The lookup probably compares DateFrom against dates and misses a relation created earlier the same day, so I need to look at that query. If so, the clean fix is to store only the date in the import insert, `CAST(GETDATE() AS date)`. Loosening the read side would also change how every other relation is matched. Export must push a renamed patient into PACIENTES with a null message, and a document SGH does not know must give 400. The Empresa row would leak into other tests, so I close it with DateTo in a `finally`.

For declarations, I insert three acts with their participations. Two are type 10620, in January and June 2024, and one is 10621, in March. `GetLatestDS` must pick the June act. `GetLatestByActType` with 10621 must pick the COVID one. `GetLatestDSC` must report March 1 as `fechaCargaFormulario`. For an unknown patient it must return 400 containing "No se encontro ninguna declaración".

Dental plan info must match on both Credencial and CodBeneficiario, so a different beneficiary code gives an empty list. `Esperar?tiempo=25` should echo "25". I make ids unique per run, using a random DNI or a suffix taken from the EntRoleID, so the tests can share one database. The portal-account flows (register, activate, reset) go in their own test class rather than growing this one further.